In the packed-field test, the unpacked encoding of each field's values is built twice with the same call. Once it is parsed on its own, and once it is appended to the packed bytes. This duplication makes the test harder to read. It also leaves room for the two uses to drift apart. Both checks should use one and the same unpacked payload.

The loop walks every packed field of the descriptor in field-number order. For each field it builds a message with `With(f, f.FieldNumber)` and then calls `Unpacked(f, (IList) f.Accessor.GetValue(m))` twice. The first result is parsed alone and its JSON is compared with the original message. The second is concatenated after `m.ToByteArray()`, and the test asserts that the repeated field then holds 4 elements. Both calls take the same inputs, so they probably yield identical bytes. The repetition just obscures that the merge check builds on the same payload the first assertion already checked.

I'll compute the unpacked bytes once into a local named `loose` and reuse it for both parses. I'm not adding a helper, because the reuse is confined to this loop. The assertions and the expected count of 4 stay as they are. One assumption is that `Parse` and `Concat` don't mutate the byte sequence they receive, which seems likely. Nothing outside this method needs to change.